When a round's total score comes out under 30, the animated score count-up in wreckless mode never ends. The display stays stuck and the coroutine keeps running for good. Small totals should count up and finish like larger ones. The same hang exists in the other game modes' score count-ups.

In wrecklessMode.scoreUpdate, totalScore is score plus Constants.calculateWrecklessScore(bladeSpeed), and the step size is totalScore / 30 in integer division. Each pass adds i to score and then grows i by that step. When totalScore is below 30 the step is 0, so i stays 0, score never reaches totalScore, and `score < totalScore` holds forever. The existing comment already describes this hang.

The smallest fix is to clamp the step to at least 1. A total of 90 still gives a step of 3 and the same 0, 3, 9, 18 count-up, so larger totals look unchanged. I considered special-casing small totals to jump straight to the final value, but the clamp keeps one code path. With a step of 1 and i starting at 0, a small total still takes a few passes. It probably overshoots and relies on the existing clamp to totalScore, which I should confirm.

The same bare division sits in the scoreUpdate of Guillitone, RapidFireMode, SurvivalMode, SawMode, BeaKillerMode and one more mode file, so I'll apply the clamp there too and update the comments. A test should pin down that a total under 30 ends on exactly totalScore, and that 90 keeps steps of 3.